The chapter-completion lookups in the level data helpers, IsPassChapter and the pass-chapter update, run their LINQ queries over DRLevels through a `Select(p => p)` step that does nothing. It adds noise and a little overhead to code that runs on level progress. Tidy these queries so they read clearly, with the same results.

Both IsPassChapter and the method that records the passed chapter take every DRLevels row from GetAllDataRows and keep the rows whose chapter matches. They then take the largest Id with Max. Before the filter, each query runs `Select(p => p)`, an identity projection. It returns every element unchanged, so it has no effect on the result. It only adds an extra enumerator layer and makes a reader wonder whether some mapping is meant there. Dropping it and calling Where straight on the rows gives the same sequence and the same Max.

I keep the rest as it is. I am not switching to a Max overload with a predicate, or to any other query form, because the aim is a cleanup with no change in behaviour. The empty-chapter case stays the same: Max still throws InvalidOperationException when no level belongs to the chapter, as the existing comment says. Deferred execution also stays the same. A test should check that IsPassChapter returns the same true or false around a chapter's last level Id. It should also check that the passed chapter is still recorded only when MaxLevel equals that chapter's highest level.